The network-message-array parser in JsonUAMessageParser only works when the caller has already advanced the JSON reader onto the opening '['. If it is handed a fresh reader that has not read any token yet, it fails to find the array instead of parsing it. Both entry points into array parsing should accept either a fresh reader or one already positioned on '['.

Right now both places that begin array parsing skip only `JsonToken.Comment` tokens in a loop before expecting '['. On a reader that has never been read, `TokenType` is `JsonToken.None`, so the loop doesn't run. The code then sees None where it wants `StartArray` and probably reports a malformed message. The auto-recognition path in the parse method gets away with this because it has already read up to '['. The existing comment there says `ParseNetworkMessageArray` "does not read a first token itself", which is the assumption I want to loosen.

The simplest fix is to treat `None` the same way as `Comment` in both skip loops. A fresh reader then advances until it reaches the first meaningful token, and a reader already on '[' stops at once, just as it does today. I prefer this over adding a separate "already positioned" flag or making every caller call `Read()` first. The token type already tells us whether anything has been read, so there is no extra state to keep in sync. I'll update the comment on the auto-recognition path to say a first token is read only when none has been read yet.

Tests should cover a fresh reader with and without leading comments, and a reader already on '['. They should also confirm that an empty input, where `Read()` returns false, still ends with the existing error.